When a quest is finished and no cross-promo service is registered, the quest reward screen fails while checking whether to queue the cross-promo farewell popup. Builds and configurations without cross-promo should still show the reward flow normally. The farewell popup should appear only when cross-promo is actually active.

In QuestRewardViewModel, after the quest-complete sound plays, the code compares CrossPromoService.FinishTargetQuestId with _finishedQuest.QuestId. If they match, it enqueues the CrossPromoFarewell popup state. The existing comment says this read happens without a null check, so it depends on an OmgCrossPromoService being registered whenever a quest is present. Where no such service exists, CrossPromoService is probably null, and dereferencing it throws partway through the reward handling.

The narrowest fix is to guard the condition so it only compares FinishTargetQuestId when CrossPromoService is non-null, and to update the comment to say so. Guaranteeing a stub service is always registered would touch setup code elsewhere. The guard keeps current behaviour whenever the service exists. When it doesn't, no farewell popup is queued, which is correct since there is no promo to say farewell to. A test should finish a quest with no cross-promo service registered and confirm there is no exception and no CrossPromoFarewell enqueued. It should also confirm that with a registered service whose target matches, the popup is still queued.